The undo/redo tests that drive the main window each create waypoints through the app's own insert path, but they never remove them afterwards. The waypoints stay in the user data store, so later tests, or a later run, meet leftover records named "Undone spring", "First name", "Typed over" and so on. That can upset lists, counts and name lookups elsewhere. Each of these tests should leave the waypoint table as it found it, and it should do so even when an assertion fails partway through.

Right now each undo test calls LibraryListsTests.WithMainWindow directly and makes its waypoints with the local Waypoint helper. That helper inserts into the data store at a fixed position, (46L << 32) | 9L, then returns a WaypointTag_t by name. Nothing deletes those waypoints. A test that finishes, or one that throws, leaves rows behind in the "Waypoints" user table. Undo and redo complicate this further: a waypoint can be deleted and then brought back, and a rename makes the original name a poor key.

Tracking each created waypoint by name or tag would miss renames and the records that undo restores. The fixed position makes a better marker, because every waypoint these tests make sits there. I will pull that value into a constant, cPosition, and have Waypoint use it. Cleanup can then find every row in the Waypoints table whose UserItemOf(...).Position equals cPosition and erase it with EraseItem. This catches whatever the test left, however it was renamed or undone. The risk is that a genuine user waypoint sits at exactly the same position. That seems unlikely for this odd value, but it is worth keeping in mind.

I will wrap LibraryListsTests.WithMainWindow in a local WithMainWindow that runs the test inside try/finally, so cleanup runs even when an assertion fails. The key query gets materialised with ToList before the loop, so erasing rows does not change the collection while I enumerate it. Cleanup runs inside the main-window callback, which means the data store is still live. I still need to check whether EraseItem records its own undo step, and whether it needs an idle pump afterwards. Since the window is about to close, it probably does not matter. All three tests then switch to the new wrapper, and Waypoint keeps the same signature.

What the tests should pin down stays the same: the undo/redo behaviour. The cleanup must stay invisible to those assertions, because it only runs after the test body has finished.